The charting code is full of explicit casts that do nothing, such as casting values to float just before passing them to the RectangleRD constructor. This noise makes the rendering and data-cursor code harder to read and review. Remove the casts without changing any behaviour.

In the data cursor's hit-test path, when m_Chart is not null, ChartRect is built from m_Chart.rbjex and m_Chart.rbjey, each cast to float, plus RenderAreaWidth and RenderAreaHeight, which are passed without a cast. The code then clears m_results and checks ChartRect.Contains(point). The mixed style suggests rbjex and rbjey are probably already float, so their casts are redundant. The same pattern shows up elsewhere: float casts on rbixd and rbixc, a Delegate cast on an Action passed to Dispatcher.BeginInvoke, and an int cast on an enum compared with zero. I am only removing the casts, not changing field types or adding constructor overloads, because the goal is purely readability.

The risk is a silent change in overload resolution. If rbjex were a double, or RectangleRD had a constructor taking a different numeric type, dropping the cast could pick another overload or fail to compile. So I still need to check the field types and the RectangleRD constructors. Int-to-float widening is implicit and harmless at pixel sizes. A test should confirm that the data cursor's hit-test at and just outside the chart edges gives the same results as before.